When a user opens a group of several code-enforcement cases and updates the status of violations that belong to more than one of those cases, every affected case should advance to its next process state. That includes, for example, voiding violations on two cases that are both at intake. Each case's workflow has to stay in step with its own violations. A case left at its old state would hold up enforcement on it.

The existing group test already covers updating a single violation on the swap page's grdViolatedCode grid. It checks that the comments are saved and that the violation leaves the grid. It never selects violations from two different cases at once. As I read the status update path, the process-state advance is probably tied to a single case, the current one or the first one it meets, rather than to every case that owns a selected row. I still need to confirm that in the handler before changing it. The nearby detail-delete code had a similar flaw: it passed the whole grid state to the base delete once per permitted key, where it meant to handle one key. So per-row work that gets collapsed or misapplied is a pattern I should watch for here.

I want each selected violation's own case resolved and advanced, with no assumption that the group holds one case. To pin this down, I am extending the group test. I insert cases 70 and 71, both OPEN at process state 2, each with an intake review and one violation. I open the group "70,71", select both rows, and post btUpdateStatus followed by btOk with VOIDED. Then I assert that both cases end at state 3 by reading back "3,3". A case whose violations were not selected must not move, but this test does not cover that case.